The version-detection code in OSInformation holds the build and revision numbers in single-letter locals, `b` and `r`, and a region header reads "AACESSORS". The Windows 98 edition check is hard to follow as a result. Give these clear names and fix the typo so the logic reads plainly, without changing behavior.

Right now OSInformation reads `osVersion.Build` into `b` and `osVersion.Revision` into `r`. It formats the version string from major, minor, `b` and `r`. Later, in the Windows 9x branch, it compares `b == 2222` to tell Windows 98 Second Edition from the first edition. Someone reading that comparison has to scroll up to learn that `b` is the build number. I'm renaming them to `buildNumber` and `revision`. I'm not using `build`, because that name is already taken: it holds the build-lab string returned by `getBuildLab()`, and reusing it would shadow that field or confuse readers. I'm also correcting the "ATTRIBUTES AACESSORS" region label to "ACCESSORS".

This is a pure rename. The format string, the 2222 comparison and the switch logic all stay as they are. I still need to search the method for any other uses of `b` or `r` so none are left dangling; the compiler would catch any I miss. The same naming cleanup is going on in the disk and Office files. There's nothing new for a test to pin down beyond existing behavior. At most, the formatted version string and the 98 SE detection should come out the same as before.